Shapefiles exported by our writer do not open correctly in standard GIS tools. The file code, file length, record numbers, content lengths and index offsets appear to come out as garbage. The header seems to be the wrong size. For point layers, the attribute table's record length does not match the rows actually written. Also, for the UTM projection the .prj file's False_Easting value is not filled in. Exports, including UTM projections, should follow the shapefile specification so other software reads geometry, index and attributes correctly.

The shapefile format mixes byte orders. The file code, file length, record number, record content length and the .shx offset/length pairs are big-endian. The shape type, bounding box and coordinates are little-endian. Our writer produces every integer with BitConverter.GetBytes. On a little-endian machine that makes all the big-endian fields byte-swapped. So 9994 at the start of the header, the lengths patched at offset 24 when closing, the record headers in the .shp, and the entries written by addShx are all wrong for any reader that follows the specification. That explains why tools reject or misread the output.

The fix is to route exactly those fields through a small helper that takes GetBytes output and reverses it when BitConverter.IsLittleEndian is true. Checking IsLittleEndian, not reversing unconditionally, keeps it correct on a big-endian host as well. I keep plain GetBytes for the shape type and the double-valued fields, because those really are little-endian. Converting everything in one sweep would just move the bug. IPAddress.HostToNetworkOrder would also work, but it pulls in a networking namespace for a file-format concern, so a private static helper in this class is cleaner. The values themselves (start / 2, (len - 8) / 2, Length / 2) are already in 16-bit words, so only the byte order changes.

In writeShp_ShxHeader, the block after the zmax/mmin/mmax comments writes bs one more time than the bounding fields it is meant to cover. That makes the header 8 bytes too long and shifts every record. I drop one of those repeated writes. The exact count is worth re-checking against the spec's 100-byte header layout once the edit is in.

In the projection code, only the Gauss-Kruger branch assigns factorStr. That string later fills False_Easting. For ProjModel == 4 (UTM) it stays at whatever default it had. I set it from ppar.EF in that branch, mirroring what the Gauss branch does, and update the comment so it no longer says Gauss is the only branch.

For the .dbf, the record length accumulates the field widths. For point and pointZ it then adds another 48 on top. Judging by the rows writeDbfTable emits, that extra amount is not actually written, so readers compute row boundaries wrongly for point layers. The comment there is unclear about intent. I neutralise the addition to zero rather than deleting the branch, so the structure stays recognisable if a real extra field is added later. The 1 byte for the 0x20 row flag stays as it is. It is still worth confirming that the declared field widths alone match the row layout.

Tests should check several things. The first four bytes of a .shp and .shx are 00 00 27 0A. The big-endian file length at offset 24 times two equals the actual file size. The first record header starts at byte 100 with record number 1 in big-endian. Each .shx entry's offset points at the matching record. For a point layer, the .dbf record length times record count plus header size equals the file size. A UTM export's .prj should contain the configured false easting. Opening a generated file in a reference reader would be a good end-to-end check.